The leaderboard menu keeps a season start date that it copies from incoming leaderboard data but never reads. The badge menu also has two almost identical handlers for equipping a badge, plus a cached callback built in Awake. This dead and duplicated state should go, without changing behavior.

In the leaderboard menu, _seasonStartDate is assigned from leaderboardData.SeasonData.StartDate when data arrives, next to _shownUsers, and then nothing uses it. The field and that one assignment can both be dropped. I still need to check that nothing else in the class or a subclass reads it. PopulateTab and the rest of the data flow stay as they are.

The badge menu has the same kind of clutter. _onEditBadge is created in Awake but never passed anywhere, because the request path uses a lambda that captures requestedEntry. OnEditBadgeForEntry repeats the equip logic from SetSelectedBadgeAsEquipped. I would make the helper take the entry as a parameter, so the async response marks the entry that was actually requested rather than whatever _selectedEntry is by then. The remaining handler would be named OnEditBadge, and the Awake override and field would go. A test should check that if selection changes while a request is in flight, the original entry ends up equipped.